The business module tests only check that the services the view models need can be resolved from the container. Nothing checks that the percentage-complete evaluators for form fields and issue fields are wired correctly. If one is missing, or resolves to an implementation that ignores the field's content type, item progress is silently wrong. I want a test that builds the real container and confirms that both evaluators resolve and score fields by content type: a filled text field counts fully, an empty number field counts for nothing.

Right now the single test, BusinessServicesTheViewModelsTakeResolve, builds a ContainerBuilder inline. It registers the Business, Common, CommonLogger, CommonHttp, ApplicationService and Platform modules. It then asserts that a fixed set of service interfaces resolves, among them IIssueService, IIssueSearchService, IProcessService and IProcessSearchService. That only covers resolution. The percentage-complete evaluators are never touched. They are generic over a field template and a field history type, so a broken or missing registration for IItemFieldHistoryPercentageCompleteEvaluator<IFormFieldTemplate, IFormFieldHistory> or its issue counterpart would go unnoticed until runtime.

A second test needs the same container, so I'll pull the module registration into a private static Build() method that returns the built IContainer. Each test then disposes its own container with a using declaration. The other option is a shared fixture. That would leak state between tests and buy nothing, since building the container is cheap. Copying the module list into the new test is worse, because the two copies would drift apart.

The new test resolves both closed generic evaluators from the container, not by constructing them, because registration is exactly what I want to cover. I'll feed them Moq templates and histories set up through Mock.Of with property expressions. The form case is ContentType Text with RawValue "done", and I expect 100. The issue case is ContentType Integer with an empty RawValue, and I expect 0. Using one form type and one issue type makes sure both generic closures are exercised. Picking a text field and a numeric field shows that content type actually drives the result. One edge case to keep in mind is that an empty string is the "no value" input here. Whether null behaves the same I'd leave for a dedicated evaluator test.

For this I need usings for the form and issue field model namespaces, plus Business.Service.ItemPercentageComplete, where the evaluator interface probably lives. No production code should need to change. If a resolve fails, that means the registration itself is missing and needs a look.